The banner-loading and banner-removal checks compare the device's default orientation against bare numbers, and one uses "greater than zero" to mean landscape. That is hard to read, and it relies on a comment to explain what the numbers mean. The checks should state the orientation they test for by name, so the intent is clear.

Today, when `loadtype` is 1, the code loads a SmartBanner if `GetDeviceDefaultOrientation()` returns anything above 0, and a standard Banner otherwise. A comment explains that 2 means landscape and 0 means portrait. In `Update`, when `loadtype` is 0, it compares against literal 0 to decide whether to start `DestroyBannerAfter(8f)`. Both checks work only because of that comment. The `> 0` form also quietly counts any positive value as landscape. I want each check to test for exactly the orientation it means, using the named `LANDSCAPE` and `PORTRAIT` values. That lets the explanatory comment shrink to a statement of intent. The names need to exist in this class, and I still need to confirm how they are declared and that they match what `GetDeviceDefaultOrientation` returns.

Switching from `> 0` to an equality check only changes behaviour if the method can return something other than the two documented values. In that case a device returning another positive value would get the standard Banner rather than a SmartBanner. In `Update` it would still keep its banner, as before. A test should fix these cases: `LANDSCAPE` loads a SmartBanner, `PORTRAIT` loads a Banner, and only `PORTRAIT` schedules the banner removal.